The frame-size logging block in DxPlay passes bare integer casts (702, 705, 701, 728) as ffdshow parameter IDs. Nobody reading the code can tell which ffdshow settings are being read or changed without looking the numbers up. If the IDs are ever mistyped or renumbered, nothing points to it. The code should use the named parameter identifiers so that its intent is clear and it stays maintainable, with the same behaviour as today.

Right now the block reads the output width and height with getIntParam using raw casts of 702 and 705 to FFDShowAPI.FFDShowConstants.FFDShowDataId. It logs them, writes 0 to ID 701 and 1 to ID 728 with setIntParam, then reads and logs the two values again. The comment says this is meant to show how the two writes change the frame size, but the magic numbers hide which settings they are. The FFDShowDataId enum probably already has named members for these IDs: IDFF_dlgOutX and IDFF_dlgOutY for the reads, and IDFF_resizeX and IDFF_isResizeAllowed for the writes. I'll swap each cast for its named member and leave the values written and the log strings as they are.

The risk is a name that maps to a different number from the one it replaces. That would quietly change which setting gets read or written. So before I commit I need to check that each enum member's value is exactly 702, 705, 701 and 728 respectively. I could add local constants instead, but the enum exists for this purpose and keeps one source of truth. Nothing else in this block needs to change. Other places in the project that cast raw numbers to FFDShowDataId are worth a search later. A simple check that the four enum members have those integer values would pin down that behaviour has not changed.